When partner records are loaded, the encryption method used to decrypt the stored authorization key is hard-coded separately in each place that maps a row into a partnership key. The data-row path and the data-reader path each name it on their own, and the code that writes the key may not use the same setting. The method should be defined once for partners, next to the authorization encryption key, so reading and writing cannot drift apart. Keys that are already stored must still decrypt exactly as they do today.

Today both mappers call GetEncryptedStringOrDefault with AUTHORIZATION_ENCRYPTION_KEY and the literal Crypto.EncryptionMethod.Base64. In the data-row mapper the call is guarded by a check that the column exists and falls back to Nothing before ToSecureString. The data-reader mapper calls it directly. The key is already a shared class-level value, but the method is repeated, so a change to one site could silently miss the other. I'll add a partner-level method value beside the key and use it in both mappers. I'll keep the column guard and the Nothing fallback as they are.

The enum is the other half of the work. AES_Base64 is currently an alias for AES, and its comment calls it AES text. The text Partners stores is the EncryptToBase64String output, which is what Base64 means here, and Base64 itself is equal to DES. I want one name that describes partner text accurately. So I'll make AES_Base64 an alias of Base64 and fix its comment. The new partner value then resolves to the same method the literal resolves to now, and stored keys decode as before. Simply swapping the literal at each site for AES_Base64 would still repeat it, and with the current aliasing it would change decryption to AES.

Re-pointing AES_Base64 changes what it means for every caller, not just Partners. I still need to search the project for other uses that expected AES behavior. The code that encrypts the authorization key when saving a partner should use the same partner value, and I need to check that. A test should store a key through the save path and read it back through both the data-row and data-reader mappers. It should also check that a value encrypted with Base64 still decrypts the same way, and that a row without the AuthorizationKey column still produces the same fallback as today.